Several test classes each keep their own private helper for building a chain of child GameObjects under the StoreManager and adding a value component at the end. The copies have drifted: one splits paths on dots, another on slashes, and a third borrows a helper from an unrelated lighting test class. I want all of these tests to build store nodes one consistent way, using slash-separated paths from the root object, so the fixtures read alike and nothing is duplicated.

Right now the store test has a private Node<T> that starts at store.transform, splits the path on '.', reuses a child when Transform.Find returns one and otherwise creates it, then adds T on the last node. The Net fixture has a static Node<T>(StoreManager, path) that splits on '/' instead and reparents every child, even ones it found. The Infra test nests calls to Child from LightAndGridTests through a static using. These are three copies of one idea, and the differing separators are the kind of thing that bites when a test is copied between files. I am moving all of them onto Rig.Add<T>, which takes a '/'-separated path from the root object's own name, such as "Store/Pages/Login". Rig probably lives in Tests.InputHud, so the Net file needs that using, and the Infra file can drop its static import.

Some edge cases need care. Paths now begin with "Store", so the root has to be found by its GameObject name, and I still need to confirm the store fixture's object is really named "Store". The helper must also reuse intermediate nodes: the Net setup adds CharList, Weapon and Skill under one shared _General/Owner, and duplicate parents would likely break path lookup. Only construction moves to slashes. Lookups such as GetSingle("Pages.Login") and GetList stay dotted. Each existing test should still return the same component instances it built.